The main window's partial class spells out every framework type by its full namespace path: System.Windows.Forms.KeyEventArgs, System.EventArgs, System.Drawing.Image, System.Collections.Generic.KeyValuePair and so on. This makes the handlers long and hard to scan. It also hides what each method does under repeated namespace noise, and it differs from the usual style for WinForms code. I want the file tidied so the common types read by their short names. Behaviour, handler signatures and event wiring must not change, so the designer and the rest of the project still compile and work as they do today.

Right now this part of JanelaPrincipal has no using directives at all. Every reference to a framework type is written out in full. The form declares itself as deriving from System.Windows.Forms.Form. The key handlers take System.Windows.Forms.KeyEventArgs and compare against System.Windows.Forms.Keys.Return. The menu handlers all take System.EventArgs. LoadImageFromUrl builds a System.Drawing.Image and sets System.Windows.Forms.PictureBoxSizeMode.StretchImage. The contact reload loop iterates System.Collections.Generic.KeyValuePair<string, Usuario>. The logic is fine, but the qualifiers take up much of each line.

The fix is purely cosmetic. I'll add using directives for System, System.Collections.Generic, System.Drawing and System.Windows.Forms at the top of the file, outside the namespace, and then drop the matching prefixes throughout. That covers Form, KeyEventArgs, Keys, TreeView, TreeNode, EventArgs, EventHandler<ConferenceRemovedEventArgs>, PictureBox, PictureBoxSizeMode, Image, Exception, Console, MouseEventArgs, FormWindowState, LinkLabelLinkClickedEventArgs and KeyValuePair. I considered adding usings for System.Net, System.IO, System.Diagnostics, System.Threading and System.Globalization too. Those types appear only a few times, in the web request, the Process.Start calls and the culture switching, so I'll leave them qualified. That keeps the set of imported namespaces small and lowers the chance of a name clash.

The main thing to check is ambiguity. With both System.Drawing and System.Windows.Forms imported, some short names exist in more than one place. The shortened names here (Image, TreeView, TreeNode, Keys, PictureBox) should each resolve to a single type across the imported namespaces. I also need to confirm that the project itself has no types called Form, Image, TreeNode or similar inside XMPPClienteRallevia. Such a type would take precedence over the usings and silently change what binds. The other partial pieces of JanelaPrincipal, including the designer file, probably declare the base class the same way. Since Form and System.Windows.Forms.Form are the same type, the partial declarations still agree.

Signatures must stay identical. The designer wires these handlers by method name through delegates such as KeyEventHandler and EventHandler. Changing only how the parameter types are spelled does not change the delegate compatibility. I'm not renaming any method, not touching the odd accented names like iniciarUmaConferênciaToolStripMenuItem_Click or españolToolStripMenuItem_Click, and not altering comments or control flow. The ConferenceRemoved subscription keeps its explicit new EventHandler<...> construction, just with the shorter name.

Nothing else in the project needs to change. Using directives are per file, so other source files are unaffected. Partial classes don't share imports, so the designer file keeps whatever qualification it already uses.

No new behaviour means there's nothing new for a test to pin down beyond "it builds and behaves the same." The best check is that the project compiles without ambiguity errors. After that, a quick manual pass should confirm that Enter on the tree and list views still opens a conversation, the theme and language menu items still apply, the tray double-click restores the window, and avatar loading still fills the PictureBox. Those paths do not cover every type whose spelling changes, such as LinkLabelLinkClickedEventArgs and EventHandler<ConferenceRemovedEventArgs>.